The date picker on the settings information page doesn't update the device date. Only the date picker on the device-info base page does. Changing either one should set the device's date value, so the date a user picks on the settings page gets used.

Right now only devInfo_base_date has its ValueChanged event wired, in the constructor right after InitializeComponent. Its handler writes devInfo_base_date.Value, formatted "yyyy-MM-dd", into Common_Dev.date[0]. The setting_info_date picker has no handler, so edits there never reach Common_Dev.date[0]. Writing a second, nearly identical handler would work. I'd rather subscribe setting_info_date to the same devInfo_base_date_ValueChanged and have the handler read the value from the sender, cast to DateTimePicker, instead of the hard-coded control. That keeps one code path and one date format, and a comment on the handler will record that it serves both pages.

With this, whichever picker changed last wins. The two pickers don't sync visually. Whether the settings page also needs to show the current Common_Dev.date[0] when it opens still needs a look elsewhere. A test should change each picker and check that Common_Dev.date[0] holds that picker's date in "yyyy-MM-dd" form.